Several advertising-tax services have no tests: closing a declaration, the regional accrual report, the declaration and sign save checks, the yearly price calculation, same-day declaration cancellation, cancelling a sign that has accruals, and declaration copying. A regression in their checks or error messages would go unnoticed. I want each service's main path and its rejection rules covered against the real database, so that validation order, exact messages, year limits and "nothing is written on failure" stay stable. That includes declarations accepted on a day other than today, which the current fixture cannot create.

The shared fixture `BeyanYaz` builds a declaration through `ReklamBeyanKayit`, with a sign and accruals behind it. It always sets `KabulTarihi` to `b.Tarih`, which is `DateTime.Today`. The tests that use it mostly exercise the happy path. The services I want to cover need things the fixture cannot produce now. The clearest case is `BeyanIptal`, which refuses with "Kabul Tarihi ile Sistem Tarihi Aynı değil" unless the acceptance date is today. To test the refusal I need a declaration accepted on an earlier day.

I will give the fixture an optional day offset that is added to the acceptance date and defaults to zero. That keeps every existing caller's behaviour and avoids copying the whole setup into a new helper. Adjusting the row directly in the database afterwards is the other option, but it would bypass the service and could leave dependent rows inconsistent, so I prefer the parameter.

The services probably reach some shared database objects. The closing screen's debt list and the debt reports appear to read V_BVKBORCEX, which uses FN_GECIKME. So the closing test uses a declaration with no debt sent to cancel, and the report test uses only report type 1, the accrual list, which does not go through that view. For closing, I check that the listing then shows the declaration as "Pasif" with the closing date, and that a header without a date is rejected with "Kapanış tarihi boş geçilemez(BvkBeyanKapanis.Svc_Kayit)". For the accrual list I check that a single row comes back with the taxpayer code, the 80 total, and the description of year, "1" and tax item name. I also pass a messy `BeyanTipi` of "9, x" to see that the filter tolerates it.

For the declaration save, I break one field at a time: region, taxpayer, address, declaration date, acceptance date. For each I assert the message prefix. When the region is zeroed I also have to zero the request's own `BolgeId`. At the end I confirm that only the fixture's row exists in BVKBEYAN, so no failed call wrote anything. For signs, a missing declaration, a missing start date and an unknown price group each return their exact message. `ReklamSonSira` still reporting 1 proves that none of them saved anything.

`TahakkukHesaplama` should list every year from start to end, both included, so 2020–2022 gives three entries. It should report an unknown tax item, and enforce the lower bound of 1986 and the upper bound of 2030 with their messages. For same-day cancellation, I check that the earlier-accepted declaration survives and that today's declaration disappears along with its rows in BVKBEYANKAPSAMREKLAM and BVKTAHAKKUKBASLIK.

For sign cancellation, a sign with an accrual gives "Tahakkuk var iptal edilemez". After I cancel its accrual detail, which I find through `ReklamSiraTahakkukOku`, the sign cancels, and the declaration's sign list is empty. An unknown declaration gives "Reklam beyan tanımsız". For copying, form 3 is rejected with "Beyan alma şekli hatalı". Form 1 then fails on the missing posting date ("Asilis tarihi oluşturulmamış"), and reading an unknown declaration returns no record. `ServisKontrol` has to be renewed before each repeated call on the same request object.